The collection wrappers in the WMS 1.3.0 capabilities bindings create their element enumerators through nested classes with short names such as stringType.br, DataURLType.al, DCPTypeType.am and DimensionType.an. The names say nothing about what the classes do, so anyone reading or debugging a GetEnumerator method has to look up the class to learn that it wraps XML nodes as typed items. I want these wrappers to have descriptive, consistent names across the types. Enumeration must behave exactly as it does now, and the bindings must still build.

In this file each collection wrapper's GetEnumerator takes the node enumerator from WmsXml.Xml.XmlTreeOperations.GetElements over the owner's node and member info. It hands that enumerator to a nested wrapper class on the item type, which yields typed items. The string-valued collections, including the ContactVoiceTelephone one whose comment says it shares the wrapper with Country and CRS, use capabilities_1_3_0.xs.stringType.br. The others use DataURLType.al, DCPTypeType.am and DimensionType.an. Nothing is functionally wrong. The names give no hint of purpose, and the same problem recurs across the binding files.

I plan to rename these nested wrappers to Enumerator on each owning type and update every construction site, so that stringType.br, DataURLType.al, DCPTypeType.am and DimensionType.an become stringType.Enumerator, DataURLType.Enumerator, DCPTypeType.Enumerator and DimensionType.Enumerator. I am keeping one nested wrapper per item type rather than folding them into a single generic enumerator. Each wrapper knows how to build its own item type from a node, and a generic version would alter construction logic that is outside the aim here. Only names change. The arguments, the XmlTreeOperations.GetElements call and the IEnumerator return type stay as they are, so callers that iterate these collections see no difference.

The declarations of the nested classes live in the type files, so they have to be renamed in the same step, or every call site here stops compiling. Other binding files construct the same wrappers, notably stringType in many places and DimensionType, and those must be updated too. I still need to check the other nested enumerators they use, such as the ones on KeywordListType, OnlineResourceType and StyleURLType, so each call site matches whatever name its declaration ends up with. Comments that mention the old short names, such as one describing "the br wrapper", probably need a look so they don't point at a class that no longer exists under that name.

This is a rename, so the main check is that the whole project builds with no stale references. A test should enumerate one string collection and one DataURL, DCPType and Dimension collection from a parsed capabilities document. It should assert that the item count matches Count and that each item has the expected type. That pins the wrappers to the same behaviour as before, including that they walk the live child nodes at the moment enumeration starts.